OCR of PDF page images leaks native memory. For every page image, the PNG copy handed to Tesseract comes from a clone of the MagickImage that is never disposed. On large or many-page documents these undisposed clones pile up. Every temporary image should be released once it has been used.

Right now GetTasks gives each engine its own clone of the page image, so the three concurrent readers never share one MagickImage. The two OCR.space calls pass image.Clone() into Service.GetTextFromImageAsync. By the new comment that call disposes its clones, so those are fine. The Tesseract branch is different. It calls image.Clone().ToByteArray(MagickFormat.Png) inline and throws the clone away without disposing it. The fix is to create that clone under a using declaration and serialize it to PNG. The bytes go into a MemoryStream before GetTasks returns, so disposing the clone at the end of the method is safe even though the Tesseract task keeps running. The stream owns its own buffer.

I keep the clone and do not read directly from image. The OCR.space Task.Run lambdas may already be cloning it on another thread, and the one-clone-per-engine rule should still hold. The caller also has to dispose the page images after Task.WhenAll. That is where language should be passed through instead of the hard-coded "deu". A test should check that OCR results are unchanged and that no temp files are left behind.